Message building uses two different method names for the same job. Most parameters go in through `addParameter`, but transaction IDs (`PAY_PID`), sale IDs and shift IDs (`SID`) use a separate, cryptically named method on `FusionMsg`. It does exactly what the integer `addParameter` does. Readers have to look it up, and a doc comment even mentions it by name. I want one clear, uniform way to add integer parameters in the message factory, and the duplicate method gone from `FusionMsg`. Every message must produce exactly the same parameters and values as it does today.

Throughout `FusionMsgFactory`, integer IDs are added with `afl`. This covers `PAY_PID` when `TransactionID > 0` in several request builders, `SID` in the sale-detail-not-found reply, and `SID` in `getPeriodStatusRequestByID`. In `FusionMsg`, `afl(String, int)` stores `Convert.ToString(p_lParamValue)` into `m_mapParameters`. The `addParameter` overload just above it does the same thing with `p_iParamValue`. So `afl` is a redundant alias with an unclear name. Keeping both invites drift, and nothing justifies the second name.

Another option is to leave `afl` as a thin forwarder, or to rename it to something descriptive. Neither helps. The clean fix is to call `addParameter` at every site, delete `afl`, and fix the summary on `getPeriodStatusRequestByID`, which currently says the shift ID "is added with afl". It should say the ID is added as a number. The one thing I have to check is overload resolution. The `addParameter` overload taking `p_iParamValue` needs to be the one an `int` argument binds to. If it is, nothing changes. If an `int` quietly widened to the `Double` overload, the value would go through a different conversion path. For whole numbers the text should come out the same, but I want the binding to be exact rather than incidental. Deleting `afl` also means any other caller in the project stops compiling, so I need to search for remaining uses.

While I'm in `FusionMsg`, I'll tidy two small things. The `(IDictionary)` cast in `addParameters` is unneeded because a `Hashtable` already exposes `Keys`. The `isEventNotSubscribed` overloads name their message argument `p_strMsg` even though it is a `FusionMsg`, and one wraps a bool in a redundant ternary. Tests should pin down that `PAY_PID` appears with the same decimal string when `TransactionID` is positive, and is absent when it is zero or negative. They should also check that `SID` carries the sale or shift ID exactly as before.